Code that builds the engineering-module vehicle from the selected vehicle no longer compiles against the updated libraries. It still uses old enum member names for the vehicle type and the tire fix type, and the evaluation point interface name is ambiguous. It needs to build again and still give the same vehicle. Units calls elsewhere in the project need the same update.

The method first checks the surface number, then sets toReturn.VehicleType to VehicleType.Multi. It maps each CymeFenGearTire in SelectedVehicle.GearTireList to a Tire. Any FixType other than exactly "Pressure" becomes FixPressureOrContactArea.Contact. Last, it loops over SelectedVehicle.EvaluationPointList as IAmAnEvaluationPoint. Against the updated libraries this does not build. The fix-type enum probably names its member ContactArea now, which matches the new Tire class with its ContactArea and FixTire properties. Multi is probably gone from VehicleType, and this record should be typed Air. IAmAnEvaluationPoint probably resolves in more than one imported namespace. I fully qualify it as SMS04AddIn.ORMapping.IAmAnEvaluationPoint rather than dropping a using, since the other imports are still needed. I also add a Fortran alias for WelleRia.Fortran.

The fallback stays as it is: anything not exactly "Pressure" still fixes the contact area, including null or a different case. Other files need the same kind of rename for pressure and mass units, and some need unused usings taken out. A test should build a vehicle with one "Pressure" tire and one tire with another fix type. It should check FixTire on each, check that VehicleType is Air, and check that every evaluation point comes through.